The schema information window test on the SQL Details page goes beyond tables and statistics: it also opens the statistic detail dialog through a private button field and checks its caption. That last step is brittle and not what this test is meant to guard. The test should cover only the tables a scenario reads and their statistics.

Right now SchemaJobTests double-clicks a table in lTables and waits until lStatistics has rows. It then reads the focused row's "statistics_name" and reaches into lSchema for the private SimpleButton "btnShowDetailStat". It clicks that button through Reach.OpenDialog to get a frmStatisticDetail, asserts the caption contains the name, and closes the dialog. That tail ties the test to a private control name and to a modal dialog opening and closing on the UI thread. It also depends on which statistics row happens to have focus. None of this matters to the window's main job of listing tables and their statistics, and it is the part most likely to break when the detail view changes.

I'll remove the detail-dialog step entirely rather than try to harden it. The test ends once the statistics grid has rows, with LabWindow.Shown() still the failure message. SimpleButton is no longer used, so the DevExpress.XtraEditors using goes too. The class summary should say tables and their statistics, with no mention of details. Whether the detail dialog needs its own coverage somewhere else still needs a look.